The IsReferencedInHierarchy overrides on the business objects each call their result variable something different: objRet, returnObj, flag, objResult, data. That makes them harder to read and compare side by side. ElectricalEntity and the related classes should use one clear, descriptive name for the result, with no change in behaviour.

In ElectricalEntity.IsReferencedInHierarchy, a local objRet starts as false. It is set from InternalIsReferencedInHierarchy inside the try and returned from there. The finally block logs it along with nOid and OID_Long. The name objRet says nothing about what the value means. Sibling classes such as NextManufacturedBoardArrayData, PickupOffset, StaticSegment, PlacementPositionInspection, CameraBlob and HighPriorityZone do the same thing under other names. I want a single name, isReferenced, that reads as the answer to the question the method asks.

The change is a pure rename. I am not restructuring the methods, for example by moving the return out of the try so they all share one shape, because that would change control flow and is beyond a naming cleanup. One quirk stays as it is: if InternalIsReferencedInHierarchy throws, the finally block still logs false. The log format strings and argument order must stay the same. A build plus the existing tests on IsReferencedInHierarchy should be enough to confirm the return values and log output did not change.